When an ink markup is selected on the Mac and I tick Highlight in the Properties tab, the markup itself starts blending as a highlighter. The markup toolbar's highlight button does not follow, though. It only shows the right state after I click on the ink again. Ticking Lock in the Properties tab has the same problem: the toolbar controls stay enabled until the selection is refreshed. The toolbar should show the selected markups' current values and editability whenever they change anywhere, including the Properties tab and Undo, just as it does after a click on the markup.

Today the markup toolbar is built once per selection from the primary annotation, and CanEdit is fixed in its constructor. The Mac view controller already subscribes to ActiveAnnotationsStateProvider.OnStateRefresh, but only to refresh the document toolbar's CanEdit. So when the Properties tab changes BlendMode or Locked, nothing tells the markup toolbar. Its highlight button keeps its old NSCellStateValue and stays enabled. The Locked setter in the annotations state also just assigns the value and then calls DoViewRefresh. It does not go through Edit/Rebuild the way other property changes do, so locking is probably neither undoable nor broadcast like an ordinary edit.

I plan to give MarkupDynamicPropertiesToolbar a refresh entry point that takes the new editability, updates CanEdit, and raises PropertyChanged with an empty name so every bound control rereads its value. The view controller hooks it to OnStateRefresh and passes CanComment && !IsLocked && !IsReadOnly. This is cheaper than rebuilding the toolbar on every state refresh, and rebuilding would lose flyout state. A refresh can still fire after the selection has moved on, so the toolbar keeps its primary annotation and ignores the call when ActiveAnnotation is no longer that one, because another selection gets its own toolbar. The Locked setter wraps each assignment in Edit()/Rebuild(), as the comment intends, so locking counts as an edit.

While I am in this area, the new-layer path should reload the flyout's layer list before assigning PropertyProvider.Layer. Otherwise a refresh triggered by that assignment would find the layer missing from the list. The test should tick Highlight in the Properties tab and expect Multiply, with the button On and enabled. Ticking Lock should leave ink.Locked true and the button disabled. Unticking both should give Normal, Off and enabled again.